Closing a floating tool window raises its closing event twice: once by hand with no close reason, then again through the normal form close. Handlers therefore run twice and see an unknown close reason. Each close should raise the closing event once, with the normal reason, and a handler that cancels should still keep the window open.

Today the floating window's WndProc catches WM_CLOSE (0x0010). It builds a FormClosingEventArgs with CloseReason.None and calls OnFormClosing itself. If a handler cancels, it returns. If not, it breaks, and the message goes on to base.WndProc, where the form raises FormClosing again. That second pass is the double event, and the CloseReason.None on the first pass is wrong too. The base Form already raises the closing events and leaves the window open when Cancel is set, so the fix is to delete the WM_CLOSE case entirely and not try to suppress the second raise. The WM_RBUTTONUP handling, which tags the menu with this window, stays as it is.

Elsewhere, ToolsFormClosing should be hooked on the item's own form, and a form that is floated again must not pick up a second copy of that handler. A test should count FormClosing during Close() and expect exactly 1, then check the window is hidden but not disposed.